When the OEM ini file exists but has no OEMREGISTRYNAME entry under [OEMNAME], the registry root name silently becomes "NONE". Settings are then read from and written to the wrong registry location. A missing entry should leave the default root name in place, exactly as if the ini file were absent.

Separately, every registry key opened to look up a version value or to store a setting is left open afterwards. In a long-running session these handles keep piling up.

Keys should be released once they have been used, and the lookup results and the stored values must stay the same.

Today the ini lookup calls GetPrivateProfileString with "NONE" as the fallback. The guard that follows only accepts a value whose length is greater than 3, and "NONE" has four characters. So a missing key passes the guard and becomes sRootRegistryName. The existing comment already admits this. The simplest fix is an empty-string fallback: length 0 fails the guard, and the default root name survives. I keep the length test as it is, so a configured value of three characters or fewer is still ignored. The sibling settings class makes the same call with the same "NONE" fallback, so it gets the same change to keep both readers consistent.

GetVersionKey tries several places in turn. First the current version under the current user hive, then under the local machine hive, then the 2009 down to 2005 versions under the current user only. Each attempt opens a RegistryKey, reads one value and either returns or moves on. None of those keys is ever closed, and the doc comment says so. The write path that calls CreateSubKey under CurrentUser and then SetValue also leaves its key open.

I considered wrapping each open in a using block. That would also cover the case where GetValue throws, but it means restructuring every branch, and the method reuses one regKey variable throughout. Instead I call Close right after GetValue and before the null check, so the key is released whether or not the search continues. GetValue hands back the data itself, so closing afterwards does not affect the returned value. If GetValue throws, the catch still returns null and that key stays open; I accept that. The doc comment has to change to say each opened key is closed once read. The other settings class has the same open-without-close pattern in its lookups and in its setter, so it gets matching Close calls.

For tests, I want one ini file that has an [OEMNAME] section without OEMREGISTRYNAME, and I check that the root name keeps its default. I also want one with a valid long name and check that it is used. For the handle fix, a value written through the setter should read back through the lookup, including across repeated cycles, to show that closing keys changes no results.